The query statistics collector code carries clutter that makes it harder to read and review. Several comments open with a stray apostrophe after the slashes, one field read goes through a needless temporary variable, the database-id lookup uses block lambdas that copy each pair into throwaway locals, and the handle and hash values get explicit SqlBinary casts even though the generic SetFieldValue call already targets SqlBinary. I want this tidied into plain, idiomatic C# with no change in behaviour, so the collection and save logic is easier to follow and maintain.

This is a readability pass, so my first rule is that nothing observable changes. The collector reads rows from a data reader, builds statistics objects, resolves database names to ids, and writes rows through SetFieldValue. Every edit has to leave those results the same, and I only touch spots where the simpler form is plainly equivalent.

The comments are the easy part. Markers like "SQL 2005 ++", "SQL 2012 ++", "Create tables", "Mandatory fields for a query stats row:" and the "SQL 2008+" notes beside QueryHash and QueryPlanHash all open with "// '". It is unclear why that apostrophe is there, and it adds nothing. I drop it and keep the wording as it is, since the version notes still tell a reader which server releases each collection path targets.

In CollectStatistics_Complex, the plan_status read stores the value in sPlanStatusLetter and then copies it into sPlanStatus. The name hints that a letter was once mapped to something else, but no mapping happens now, so I assign the GetFieldValueAsync result straight to sPlanStatus. The guard around it stays: ContainsKey("plan_status") plus the IsDBNullAsync check. So a missing column or a NULL value still leaves sPlanStatus null.

The database-id lookup has block-bodied lambdas for Where and Select, and each copies oKvp into tempVar or tempVar2 before using it. A KeyValuePair is a struct, so the copy just duplicates a value that is never changed. Expression lambdas on oKvp give the same result. I keep String.Compare with ignoreCase set to true and keep FirstOrDefault, because the check right after depends on a missing name giving 0. That check throws the "Unable to find database id" ApplicationException, and it must still fire, with the same matching rule, for an unknown name.

The SqlBinary casts on SqlHandle, PlanHandle, QueryHash and QueryPlanHash are the one place I want to be careful. The calls already name SqlBinary as the generic argument, so the argument is converted to SqlBinary either way. If these properties are already SqlBinary, the cast does nothing. If they are byte arrays, the implicit byte[]-to-SqlBinary conversion runs, which is probably the same operator the explicit cast used, so null handling should not change. I still need to look at the property types on the statistic and id classes before I rely on this. If any of them turns out to be a type with only an explicit conversion, removing the cast breaks the build rather than changing behaviour silently, so the compiler will catch it. I leave the other SetFieldValue calls, such as the one for LastCollectedAt with no explicit type argument, alone.

Nothing else in the file should need changes, and no other file depends on these local names. For checks, the build must succeed, and existing tests of the collection and save paths should pass unchanged. The points worth pinning down are behavioural. Database-name resolution should stay case-insensitive and still throw for an unknown name. plan_status should come through as read, or stay null when the column is absent or NULL. The saved rows should carry the same SqlHandle, PlanHandle, QueryHash and QueryPlanHash bytes as before, including the null case when a hash is missing.